The method in KCF600 that reads the `bacLuxLevelInput` nodes from the configuration XML builds each `LightLevel` in a local variable named `tmpBinaryInput`. The name suggests a binary input object, so anyone reading or changing the light-level loader is misled about what the code handles. It also makes it easy to mix up with the real binary-input parsing. The variable should carry a name that matches the object it holds. Parsing behaviour, truncation limits, error returns and the resulting `lightLevelsCfg` list must stay exactly as they are.

The loader selects every `//bacLuxLevelInput` node and creates a fresh `LightLevel` for each one. It walks the node's children and fills `instanceNb`, `name` (cut to 64 characters), `description` (cut to 255), `useDefName`, `useDefDescr` and `unsubscrCOV`. The three flags are set by a case-insensitive compare against "true". The object is then added to `kc600.lightLevelsCfg`. If an instance number repeats, the method returns `ReadCfg_LightLevelSameInst`.

All of that is correct. The only problem is that the local is called `tmpBinaryInput`. That is probably left over from copying the binary-input parser, and it makes this block read as if it builds the wrong kind of object.

I will rename the local to `tmpLightLevel` everywhere it appears within this loop and touch nothing else. I considered also tidying the `x ? true : false` pattern or pulling the shared truncate-and-assign logic into a helper. That would change how the code reads across several parsers and make this a broader refactor, so it belongs in a separate change. A rename also has no effect on callers. The variable is local to the loop body, so there is nothing outside the method to update. The compiler will catch any spot I miss, because the old name stops existing.

The edge cases to keep intact are that an over-long name or description is still truncated rather than rejected, and that the duplicate-instance check still returns early. Since behaviour does not change, no new test is strictly needed. An existing or simple round-trip test should still pass: load a config with two light levels, one with a 70-character name, and check that `lightLevelsCfg` has two entries with the name cut to 64 characters. A config with a repeated instance number should still return the same-instance error string.